The debtor aggregate report fails to load its FastReport template whenever the application's working directory differs from the folder holding the executable. For example, this happens when it is started from a shortcut, a service, or another folder. The report should open reliably no matter where the process is launched from.

Right now the code loads the module assembly with Assembly.LoadFrom and a bare file name, "Solvotia.Prometheus.BillingCenterModule.dll". It then reads the embedded template reportLocationFr from that assembly. LoadFrom resolves a relative path against the current working directory, not against the application folder. If the process starts somewhere else, the file is not found and the report breaks before reportFR.Load runs.

The smallest fix is to anchor the path to AppDomain.CurrentDomain.BaseDirectory with Path.Combine, which is where the module DLL is deployed. I'll keep the LoadFrom approach and the resource name unchanged, and RegisterData with "Balance" and "Common" stays as it is. I should check that System.IO is already imported so Path resolves. Another option is to take the resource from an already-loaded type's assembly. That would avoid touching the file system entirely, but it is a bigger change than this needs. A test should launch the app with a different working directory and confirm the template stream is non-null and the report loads.